The project no longer builds because the download code disagrees with itself about web stock types. This file and its sibling downloaders each use their own older spellings for the Federal Reserve, Bundesbank and treasury series. This file also imports an indicators namespace that the project no longer provides. Every downloader should use the single current set of web stock type names, so that a data item configured for a series resolves to the same URL everywhere. The inflation conversions must keep behaving as before. Without this, none of the quote downloads can be compiled or run.

This file resolves a download URL from `dataItem.WebStockType` in three switches: one for the Federal Reserve series, one for the Bundesbank series and one for treasuries. `AdaptQuotes_Inflation` then converts the downloaded inflation quotes depending on the same type. All of these name members such as `Federal_fundsEffective`, `publicYieldGermany`, `inflationGermany_monthly`, `ecb` and `treasury10Year`. The sibling downloader switched on yet another spelling, for example `fedFundsEffective_Daily` and `rate_Germany`. So the enum and its consumers have drifted apart. The enum now carries one scheme: `FED_` for the Fed series, `Bundesbank_` for the public yield and the inflation variants, `BB_` for the other Bundesbank series, and `treasury10Years`. Every consumer has to follow it. The sibling file is being moved to the same names, and the Yahoo dispatch elsewhere now uses `WebStockType.Yahoo`.

The `using CStock.IndicatorsLib;` at the top also has to go. The new DataItem pulls indicators from `CIndicators` and the other downloaders drop their old indicator imports too, so this namespace probably no longer exists. Nothing in this file appears to need it, but I'll let the compiler confirm.

I could add aliases or a translation table from the old names, but the other file goes straight to the new members. Two vocabularies would only keep the drift alive. Renaming each case label in place keeps every `url_...` field and every case body untouched, so the mapping from type to URL stays exactly as it is.

The only risk is pairing the names wrongly, and the three inflation-related cases need the most care. Here `inflationEurope`, `inflationGermany` and `inflationGermany_monthly` all resolve to `url_inflationGermany`, and only the later conversion tells them apart. The sibling maps its `rate_Germany` to `Bundesbank_PriceIndex`, and the yearly and monthly inflation types to `Bundesbank_Inflation` and `Bundesbank_Inflation_OneMonth`. So `inflationEurope` becomes `Bundesbank_PriceIndex`, `inflationGermany` becomes `Bundesbank_Inflation`, and the monthly one becomes `Bundesbank_Inflation_OneMonth`. `AdaptQuotes_Inflation` must use the same pairs, so that `Bundesbank_Inflation` still gets `AdaptInflation_PerPeriod(365)` and `Bundesbank_Inflation_OneMonth` still gets 30. The price index matches neither condition and stays unconverted, just as `inflationEurope` did. I'll keep the comment about the shared series and its later conversion next to those cases.

The Fed switch keeps its `default` branch. `treasury1Year` already matches and stays, while `treasury10Year` becomes `treasury10Years` and still resolves to `url_treasury10Years`. The other Bundesbank cases line up one to one: `bankLendings1To2Years`, `ecb`, `euribor3Month`, the three Euro pairs, `German_BIP`, `gold`, the two industry series and `unemploymentRate` each gain the `BB_` form, with `ecb` becoming `BB_ecb_effectiveRateMonthly`.

`DataItem` stores its `webStockType` and is XML-serialized, so data items saved under the old member names may no longer load. That needs a look before release, but it is outside this file. Further consumers of the enum, such as forms or list builders, still need a check and will probably surface as compile errors.

A test should pin down, for every web stock type handled here, the URL it resolves to. It should cover each inflation variant separately, since three share one URL. It should also check that `AdaptQuotes_Inflation` applies a 365-day period to `Bundesbank_Inflation`, a 30-day period to `Bundesbank_Inflation_OneMonth`, and no conversion to `Bundesbank_PriceIndex`. A second check that this file and the sibling downloader give the same URL for each shared type would catch any future drift.